When the licence data cannot be fetched and the program falls back to demo mode, the "buy" label stays hidden. The user is told they are in demo mode but gets no visible prompt to buy, so the window contradicts the message. Also, importing a new product from the sheet should create the product and its prices only. Right now it also tries to attach the product to kits and register it as a material, which is unwanted and adds unrelated errors to the row's result.

In the licence-refresh branch that runs when fetching licence data fails, the code sets `this.demo = true` and shows (or logs) the demo-mode message. Between those two steps it sets `kupLabel.Visibility` to `Hidden`, which is the opposite of what demo mode should look like. Changing it to `Visible` fixes that. The message box for a manual click and the log entry otherwise stay as they are. I should still check whether other demo-switching paths handle the label consistently.

In the import loop, a newly added product (`EStatusOperacji.Dodano`) gets its prices through `DodajCeny`. It then goes through `DodajDoKompletu(ref towar, ...)` and `DodajJakoMaterial(ref towar, ...)`, and each of those appends its text to `wynik.Bledy`. I'm dropping both calls so the row's result reflects only product and price creation. Both helpers take `towar` by ref and could reassign it, so the existing `if (towar != null) towar.Dispose()` guard stays as it is. Once those calls are gone, the usings for `InsERT.Mox.Core`, `InsERT.Moria.Listy`, `InsERT.Moria.Zasoby` and the SuiteLite types are probably unused. I'll remove them and rely on the build to confirm nothing else still needs them.

I also need to check whether the two helpers are called anywhere else. If they aren't, they are probably dead and can go, but that needs a look first. Tests should pin down two things. First, a failed licence fetch leaves `demo` true with `kupLabel` visible. Second, importing a new row yields `Dodano` with `Bledy` containing only price-related errors, and creates no kit or material entries.